The Chinese localization of the filter clause names swaps "is null" and "is not null": choosing "存在值" (has a value) actually filters for nulls, and vice versa. Users misread and misapply filters, so each label must describe what the clause really does.

In the localizer's switch over StringId, FilterClauseIsNotNull returns "值不存在" (value does not exist) and FilterClauseIsNull returns "存在值" (value exists). Those are inverted: the label shown for the is-not-null clause says "no value", so a user selecting it gets the opposite rows from what the text promises. The neighboring entries are right; FilterClauseIsNotNullOrEmpty is "值存在且不为空" and FilterClauseIsNullOrEmpty is "值不存在或为空", and their wording is the pattern to match.

The fix is to swap the two return strings rather than rework the clause mapping elsewhere, since the enum semantics are correct and only the text is wrong. Nothing else in the file needs touching. Any saved filter displays or docs that quote these strings may want a look. A test should assert that GetLocalizedString for FilterClauseIsNull yields "值不存在" and for FilterClauseIsNotNull yields "存在值", consistent with the OrEmpty variants.